Several stock screens in the back office do not deliver what their menus promise. The Stock Transaction Enquiry does not give one line per item with the stock brought forward and the balance at the end of the period. "Print" on that list produces nothing. The Physical Stock Worksheet closes its dialog but never prints a sheet to count from.

The enquiry should show each item's stock over the period and print that list. The worksheet should print a department's items with their system quantity and space to write the counted quantity. The stock reports should find items that the stock screens have booked.

Today `clsCommon.SQLStoreTransList` selects raw movement rows from VStoTrans for the branch, the period and optionally one department. `frmStockTransList` needs a different shape: one row per item with the quantity carried forward (CF), the period's sales, receipts and adjustments, and the balance (BL). Its `PrintData` simply returns True, so `cmLVPrintList` does nothing visible. `dlgRptStockPhyWorksheet.PrintData` only assigns True. Every one of these paths looks successful to the user and produces nothing.

For the enquiry I am rebuilding the query around the stock items. It uses correlated sums over TStoTrans: everything before the period start for CF, and each group of transaction types inside the period. The sales amount comes from joining TTrnDtl. I take the bounds from `SQLGetDayShiftedTime`, as the old query did (though with True where it passed False), so day-shift handling stays consistent. I would rather keep that than introduce a second way of working out the period.

For printing, both forms build plain text lines and hand them to `clsPrintShare.PrintLines`, which avoids needing a report layout. The enquiry looks up the printer for this kind of list for this machine in TPntInfo. If there is none, it passes an empty name, which probably means the receipt printer, but that still needs a look in `PrintLines`. The worksheet prints on the default printer. The worksheet only counts active items of types 0, 3 and 4 in the chosen department. If "with stock only" is selected, it skips items whose quantity is zero. It applies the category only when the selected value is numeric. If no department is chosen, it returns False instead of printing an empty sheet.

Tests should pin down the behaviour from the menu inward. In the enquiry test, a stock item created with 6 units must show CF 0 and BL 6 after a search. The printed list must then contain the item with B/F 0, movement 6 and balance 6. The worksheet test picks the "GLASS" category through the dialog. The printout must carry the "PHYSICAL STOCK WORKSHEET" heading and a line with the item, its unit, the quantity 6 and the underscore blank to write on. The worksheet test must also check that no message box appears.

Checking real printouts needs a helper. The CI printer is CUPS' PDF printer, so the helper polls /tmp/sirpos-pdf and ~/PDF for PDFs written since the print started. It allows one second of slack for file timestamps. It runs `pdftotext -layout` on each file and returns the text once it holds the expected marker. After 150 rounds of 200 ms it gives up and returns "", and the regex assertion then fails instead of the test hanging. Matching on a marker matters because earlier tests may leave other PDFs in the same folders.

Separately, I want a sweep over the stock reports: stock item, item sales, purchase history, stock balance, and the two stock card reports. The test receives an item from a new supplier and sets its reorder level. It then opens each report from the menu and clicks search, failing if any message box appears. It also checks that the grid's rows contain the item's name. These report forms appear to share private `_btSch` and `_gvList` fields, so reflection lets one loop cover them all. If some form names them differently, the test will fail loudly.